The phone CTI display window controller does not build. Its partial class is split across several files, and some members, such as the default call state, are declared in more than one part. Short namespace references like `Model.…` and `Commands.…` inside the `PhoneCTI` namespace no longer bind to the intended types now that sibling `Commands` namespaces exist. I want the controller to compile again with no change in behaviour. In particular, the default call state must still start as `HandsetDown`, and conference results must still reach the shared result handler as before.

`PhoneCTIDisplayWindowController` is a partial class. Right now two of its parts declare the same members. `DEFAULT_CALL_STATE` appears in this file with no initializer, and in the other part with `= CallStates.HandsetDown`. The other part also declares its own `factory`, `control`, `CallState`, `contact`, `Waiting`, `Holded` and `AppUser`. The compiler rejects duplicate members across partial declarations, so one copy of each has to go. I want a single declaration for each member, and this file is where the class's fields already live, so I keep them here and strip the duplicates from the other part.

The catch is `DEFAULT_CALL_STATE`. The copy here has no initializer and would default to the zero value of `CallStates`. The copy I am deleting is the one that sets `HandsetDown`. If I simply delete it, the startup state of the call window may quietly change. So I move the initializer onto the surviving declaration. The value stays `HandsetDown`, and there is still only one member.

The second problem is name binding. Code inside `QualaZo.Controller.ViewController.PhoneCTI` writes things like `Model.Communication.Protocols.Ctip2.EGroupState.Create_ST` and `Model.ModelApi.Communication.ICmdResult`, and the intended target is the top-level `QualaZo.Model`. C# resolves a leading identifier by walking outward through the enclosing namespaces. Because `QualaZo.Controller.Model` exists, `Model` probably binds there first, and the lookup then fails or picks the wrong type. The same thing happens with `Commands`: there is `QualaZo.Controller.Commands`, and now also a `QualaZo.Controller.ViewController.Commands` that holds commands such as `AddCallStateObserver`. I qualify the base interface as `ViewController.Commands.IKeyPressObserver` so it binds to the intended namespace regardless of what the outer `QualaZo.Controller.Commands` contains.

I could add a `using` alias or a `global::` prefix instead. I prefer writing the full `QualaZo.Model…` path, because that matches the style the file already uses, for example `QualaZo.Model.ModelApi.IReadyMadeObserver` in the class header. The `Controller.Model.Ctip2ControllerCommands…` references are intended to reach `QualaZo.Controller.Model`, so I leave them as they are. The same short-form references appear in the other partial files of this controller, such as the `ECallState.RESERVE_ST`, `RELEASE` and `DISCONNECT` comparisons, so those get the same qualification. I still need to check the remaining files of the class for any leftover short `Model.` or `Commands.` paths.

None of this should change runtime behaviour. Both `cmd_OnResult` overloads, for `GroupAddMemberREQCmd` and for `RemoveConfElementCmd`, still forward to `OnResult`. Each wraps `e.Data2` in a `DataEventMultiArgs<GroupCreateREQCmd, ICmdResult>` with a null command slot, so the shared handler has to keep tolerating a null `Data1`. The `Create_ST` checks on `ConferenceData.State` and on `e.Data.State` also compare the same enum value as before. Only the way the name is written changes.

For tests, the first bar is that the controller assembly compiles, with no duplicate-member errors and no unresolved `Model` or `Commands` names. Beyond that, I would pin down that `DEFAULT_CALL_STATE` equals `CallStates.HandsetDown` before anything assigns it. I would also check that each `cmd_OnResult` path delivers the original `Data2` result to `OnResult` with a null command. Finally, a conference group-state event carrying `Create_ST` should still take the branch that refreshes the conference contacts.